Table data loaded from CSV reads differently depending on the device's locale. On systems that use a comma as the decimal separator, cells like "0.8" fail to parse or come out wrong. Numbers should parse the same on every device, whatever the regional settings.

The generic CSV loader turns cell text into typed values with Convert.ChangeType in two places. One is the matrix path, which fills rowArray for each cell from startX onward. The other is the per-property path, which returns null when the conversion throws. Neither call passes a format provider, so both use the current thread culture. Under a comma-decimal locale, "1.5" then either throws or reads as a different number. In the property path a throw just becomes null, so the bad value disappears without any error.

I want to pass CultureInfo.InvariantCulture explicitly at both call sites. That is a narrower fix than forcing the thread's CurrentCulture globally, which would also affect UI formatting. The per-row IClassInit parsers get the same treatment with float.Parse, and their comments need updating to match. A test should set a comma-decimal culture such as de-DE and assert that "0.8" loads as 0.8f through both paths.